When a trampoline is placed rotated, characters can't use it from the correct spots. Usability is checked against entry points in the unrotated layout, so the valid approach positions don't line up with the placed trampoline. Entry checks should follow the trampoline's actual orientation.

Right now IsUsable takes the character's local position relative to the trampoline, then compares it against each raw entry in entryPoint. A point fails the check when its squared distance from the character is greater than ENTRY_DISTANCE_LIMIT_SQR. Those entry offsets are authored for the unturned piece, and the doc comment even says they are not passed through RevisionTurn. So once the part is rotated, the accepted spots stay where they would be unrotated. Characters standing at the visually correct side get rejected, and ones at the wrong side may pass.

The fix is to iterate over RevisionTurn(entryPoint) instead of entryPoint. That reuses the existing turn helper from the base class rather than rotating the character's offset inversely. I also update the comment to say the check now runs in the turned layout.

I should confirm that RevisionTurn accepts the array and returns an enumerable of Vector3, and that it is a no-op at zero turn. A test should cover both cases:
- each rotation: a character at a rotated entry point is usable, and one at the unrotated point is not;
- zero rotation: behaviour is unchanged.